The per-folder progress grid in the conversion dialogs shows one message too few: a folder with two messages is reported as one saved. The export-MSG dialog also cannot be opened from the main window the way the EML export can. The counts should match the files actually written, and both dialogs should be reachable and testable the same way.

In the export loops of the dialog, after each message is added or saved, lProgress.loaded_message_count and saved_message_count are set to counti - 1, and likewise for counti2 and counti3. The counter has probably already been incremented for the current file, so the row always shows one short. Writing counti as-is fixes all three loops. The main window builds only ExportEMLData, through NewExportEMLData. The MSG options dialog needs the same fields: FolderList, SourceFolderPath, DestinationStoreName, pd, treeView and tempPath. So I am making the factory generic, with a dynamic assignment, and adding a shared show helper plus a menu handler for ExportMSGOptions.

The existing EML test checks the grid only for three rows. That hides the off-by-one. I am adding a Rows helper that keys each ListViewItem's savingLogProgress tag by folder name, then asserting that Inbox shows a saved_message_count of 2. The new MSG tests should assert the same count on grdResult for each format. The off-by-one may also sit in other per-format loops, and I still need to look at those.